The fire-themed armor upgrade chains are broken. Smoldering Leather Armor, Smoldering Chain Mail and Smoldering Robe all evolve into the same item, and the Solar versions also all evolve into one shared item, so two of the three lines skip or jump into the wrong set. Each armor should evolve into the next tier of its own line: leather into leather, chain into chain, robe into robe. Separately, in a nine-step loop, the special value for the last step never takes effect, so that step gets the wrong value.

The item table defines three parallel armor lines. The Solar Leather Armor is item 1488, followed by 1489. Solar Linked Armor is 1491, followed by 1492. Solar Silk Robe is 1494, followed by 1495. Each Smoldering entry comes just before its Solar counterpart. Right now every Smoldering piece has `evolve = 1485` and every Solar piece has `evolve = 1486`. Those are probably leftovers copied from an earlier line, so none of these items upgrade correctly. The fix is to point each piece at the next item in its own line: Smoldering Leather to 1488 and Solar Leather to 1489, Smoldering Chain to 1491 and Solar Linked to 1492, Smoldering Robe to 1494 and Solar Silk to 1495. The tile and gen_armor stats stay as they are; only the evolve targets are wrong. I should still check that 1489, 1492 and 1495 exist as the intended top tiers and that their own evolve fields make sense.

The second bug is in a loop over `i` from 0 to 8. The condition `if (n == 8) asp = 9.5f;` tests `n`, which is the item index left over from the surrounding code, instead of the loop variable. As a result the last iteration falls through to `4.25f + i * 0.37f`, the formula the other steps use. It should test `i == 8`. The `i == 0 || i == 3` adjustment after it still applies unchanged.

For testing, I'd check the evolve value of each of the six items against the next item in its line. I'd also confirm that iteration 8 of the loop produces an asp of 9.5 while iterations 0 to 7 still follow the formula.